The subtitle handlers for the panoramic and flat video players use a generic local name, `eppyTuple`, for two unrelated values. One is the video-info event payload that drives the status switch and carries the subtitle text or the 2D flag. The other is the camera-relative rotation and position used to place the panoramic subtitle. The name says only what type each value is, not what it holds, so the handlers are harder to read and review. The wanted outcome is clear local names that say what each value is, with no change in behaviour.

Today `OnDORDATORVideoInfoChanged` in the panoramic subtitle class casts its `obj` argument to `EppyTuple<VideoInfoStatus, object>` and stores it in a local called `eppyTuple`. It then switches on `Item1`. It reads `Item2` as a "text:type" payload string in the subtitle case, and unboxes `Item2` to a bool in the `ConvertTo2D` case. Further down, a separate method also stores the result of `YKRelactiveToCameraTools.CalUICoordWithCamera()` in a local named `eppyTuple`, and uses its `Item1` as the transform rotation. Two different meanings share one name that only echoes the type, so a reader has to look back at the declaration every time.

The fix is a pure rename. I'll call the event payload `videoInfo`, because it carries a `VideoInfoStatus` plus its argument. I'll call the camera result `uiCoord`, because it comes from a method that computes UI coordinates relative to the camera. I could introduce named fields or a small struct to replace `Item1`/`Item2`, but that would touch the shared tuple type and every caller that raises this event. Local names are enough to make the intent readable at low risk. The comments that describe the payload format and the unboxing throw stay as they are, since they already explain `Item2`.

The flat `VideoPlayerSubtitle` class has an almost identical `OnDORDATORVideoInfoChanged` with the same `eppyTuple` local. I'll rename it to `videoInfo` there too, so both handlers read the same way. I have to catch every use inside each method: the switch, the payload `ToString()`, and the bool unbox. That way nothing still refers to the old name. The two camera-coordinate uses in the panoramic class change together. Any other use of `eppyTuple` in these files still needs a check.

Behaviour doesn't change. The `as` cast, the null-page early return, the last-colon split of the payload, and the bool unboxing all stay exactly as they are. A test doesn't need new assertions. The existing behaviour worth pinning is that a "text:type" payload whose text contains ':' still splits at the last colon, that a `ConvertTo2D` event still reaches `ConvertTo2D` with the flag, and that the subtitle rotation still comes from the camera calculation. A clean compile of both classes confirms the rename is complete.